When effects finish, they are returned to the object pool under a hard-coded "Effects/s_buff/" path, whatever folder they were actually loaded from. Effects from other paths end up in the wrong pool bucket, which breaks reuse and mixes objects between pools. Each expired effect should go back to the pool for the path it was spawned from.

Right now the code that spawns effects knows `strEffectPath` and builds an `EffectLifeCtrl` holding the object and its lifetime. When collected effects are cleaned up, the loop over `m_listCollectEffects` calls `ObjectsPoolMgr.me.ProcessEffectObjectDead` with the literal "Effects/s_buff/". So any effect spawned from a different path is released under the wrong key. The cause is that the controller never stores where its object came from.

I'll give `EffectLifeCtrl` a path field and set it right after building the controller in the spawn routine. The cleanup loop then passes that stored path to the pool. I could add a constructor parameter instead, but other call sites of the constructor probably exist. A field defaulting to "Effects/s_buff/" keeps them compiling and keeps their current behavior. I still need to check whether other spawn paths should also set the field. A test should spawn effects from two different paths, let both expire, and confirm each is released to its own pool path.